The core REST client raises all its events through private fields named with single letters or letter pairs (m, n, o, p, q, r, s, t, aa, ab and so on). In the download and upload handlers it is hard to tell which event a check such as "if (n != null)" belongs to without looking up the event declarations. That makes these handlers error-prone to edit and review. Every backing field should carry a name that clearly ties it to its public event, across all the partial files. Public events, subscriber behaviour and status messages must stay exactly as they are.

Today the class declares its events with explicit add/remove accessors that forward to private delegate fields. The fields have no meaningful names. StatusChanged is stored in m, DownloadStatusChanged in n, DownloadCompleted in o, UploadStatusChanged in p, UploadCompleted in q, the request-sent event in r, the response-received event in s, and the per-entity received events in t through ak. The partial files raise events by null-checking and invoking these fields directly. In DownloadProgressChanged, for example, m gets a bytes-received-only status and n gets a "received of total" status. In UploadProgressChanged, m, p and n are all raised. A reader has to keep the letter-to-event mapping in their head, and a wrong letter would compile silently because several fields share StatusChangedEventHandler.

That shared type is the real hazard. m, n and p are all StatusChangedEventHandler, so swapping them produces no compiler error, only the wrong subscribers getting the wrong messages. Descriptive names make such a mistake visible at the call site. I'll use an underscore followed by the exact event name: _StatusChanged, _DownloadStatusChanged, _DownloadCompleted, _UploadStatusChanged, _UploadCompleted, _RequestSent, _ResponseReceived, _ApplianceReceived and so on. With that convention the mapping is mechanical and needs no lookup.

I could instead turn these into field-like events and invoke the events by name inside the class. That changes the shape of every declaration and the accessor semantics, which is more than this cleanup needs. Renaming the fields keeps the explicit accessors and the public surface identical. Only private identifiers change, so external subscribers are unaffected.

The work has to be consistent across every partial file. That means the declaration block and its add/remove accessors, the stream request helpers that raise _RequestSent and _ResponseReceived, the Raise*Received helpers for appliances, backups, features, gateways, groups, licenses, locations, modules and rules, and this file's download and upload completion and progress handlers. I'll derive each new name from the accessor that uses the old field rather than from the letter order, so nothing gets mismapped. Some behaviours look odd and must come through untouched. UploadProgressChanged still raises the download status event. DownloadCompleted and UploadCompleted still fire before the error check. ResponseReceived still fires before QueueResponse. The status strings, including "Uploading data failed: " plus the error, keep their exact text. I'll also search the project for anything that might look these fields up by name through reflection, since that would break without a compile error.

Edge cases are limited because behaviour is meant to be unchanged. The existing null-check-then-invoke pattern stays as it is. Each rename must cover both the check and the invocation in a pair, otherwise the code would test one field and call another. The entity helpers with combined conditions need the same care, such as "_AppliancesReceived == null || appliances == null", along with their loops that raise per-item events.

For verification, the build must succeed with no leftover single-letter fields. A test should subscribe separately to StatusChanged, DownloadStatusChanged, UploadStatusChanged, DownloadCompleted, UploadCompleted, RequestSent and ResponseReceived, drive the progress and completion handlers, and check that each subscriber receives only its own events and status texts. The download progress case should check that DownloadStatusChanged gets the "of" format and StatusChanged gets the "received" format. For the collection events, the test should confirm that the collection handler fires before the per-item handlers, as before.